In a project's thumbnail cache, custom thumbnails get mixed up between families. If I choose an image for Desk and then a different image that happens to have the same file name for Chair, both families end up showing the Chair image. The cache file can also be damaged or lose entries when the family list builds many thumbnails at once. Each family should keep its own custom thumbnail, and every generated thumbnail should still be in the cache after it is reloaded from disk. Otherwise the library shows wrong or missing icons.

In LoadableElementPropertiesCacher, the image picked for a custom thumbnail is copied into the project's app-data folder under its bare file name. Two images called icon.png from different folders therefore land on the same copy path, and File.Copy with overwrite replaces the first family's image. Serialize has a second problem. It walks elementPropertiesDictionary and rewrites the whole file through File.CreateText, but it runs outside objLock. Only the dictionary update in AddThumbnail is locked. When many CreateThumbnail calls run in parallel, one thread can modify the dictionary while another is serializing it, and two threads can truncate and write the file at the same moment. That can leave the file unreadable or missing entries.

For the copy, I will name the file after the element and keep the original file name, giving "{elementName} - {file name}". A GUID would also avoid collisions, but it would leave old copies behind and hide which family a file belongs to. With the element-based name, choosing a new image for the same family just overwrites that family's own copy. For the file, I will move the whole of Serialize inside objLock, the lock that already guards the dictionary. A separate file lock would not stop the dictionary from changing while it is being enumerated. If AddThumbnail calls Serialize while it already holds objLock, that is still fine, because C# locks are re-entrant on the same thread.

Element names that contain characters not allowed in file names could break the new copy path. That still needs checking against how family names are constrained. The Serialize comments and the comment in AddThumbnail also need updating to describe the new locking.

The test should use the real services from AddInServices. It should give Desk and Chair custom icons that share the name icon.png but have different sizes (10 and 20) and sit in separate folders. Then it should start 100 concurrent CreateThumbnail calls, since that is how the family list reads thumbnails. Finally it should build a fresh LoadableElementPropertiesCacher so the cache is reread from disk, and assert that Desk's image is 10 wide, Chair's is 20 wide, and each of the 100 families has a thumbnail. The test needs usings for the persistence namespace and for GenericDoableOperationResult.